The EndInvoke hook delegates for the AddBuriedChest original-method delegate do not match the real EndInvoke signature. The runtime's EndInvoke for that delegate takes the by-ref chestLocation Point before the IAsyncResult, but our orig_EndInvoke and hook_EndInvoke take only the IAsyncResult. As a result, an EndInvoke hook cannot be attached cleanly. Even if it attaches, it cannot see or pass on the chestLocation the original writes back. Both delegates should carry chestLocation by ref in the runtime's position, so hooking EndInvoke works and the written location reaches the caller.

For a delegate whose Invoke has ref or out parameters, the runtime-provided EndInvoke repeats those by-ref parameters and then takes the IAsyncResult. AddBuriedChest's Invoke has `ref Point chestLocation`, so its EndInvoke is really `bool EndInvoke(ref Point chestLocation, IAsyncResult result)`. Today orig_EndInvoke here declares only `self` and the IAsyncResult, and hook_EndInvoke only `orig`, `self` and the IAsyncResult. A detour built from those types does not line up with the method it targets. A hook also has no way to read the chestLocation the original produces, or to forward it.

I will insert `ref global::Microsoft.Xna.Framework.Point chestLocation` before the IAsyncResult in both orig_EndInvoke and hook_EndInvoke. The parameter keeps the same name and type that BeginInvoke and Invoke already use. The ref has to be a real ref and not a by-value Point or an out. The nearby documentation says the hook must pass the same reference on to orig for the original's write to reach the caller. Only a shared reference makes that hold for EndInvoke as it does for BeginInvoke. The return type stays `bool`.

The same mismatch appears wherever Invoke has by-ref parameters. Examples are GetTopLeftAndStyles with `ref int x, ref int y`, GetTreeLeaf with three ref ints, GetTreeTypeAndTreeBottom, and AI_016_CanAcornPlant with `ref Point plantPoint`. They get the same treatment. The comments beside the EndInvoke event accessors say the type list is a lone IAsyncResult for every delegate type. That is only true for delegates without by-ref parameters, so those comments need correcting. The EndInvoke event accessor for AddBuriedChest probably looks the method up with `new Type[]{ typeof(IAsyncResult) }`. If so, it will not find a method that also takes `ref Point`. That lookup still needs a look and probably needs `typeof(Point).MakeByRefType()` ahead of the IAsyncResult.

A test should reflect on the AddBuriedChest original-method delegate's EndInvoke and assert that the parameter list of hook_EndInvoke matches it: a by-ref Point followed by IAsyncResult, after the `orig` and `self` parameters. It should also attach an EndInvoke hook and check that registration succeeds. A value the original writes to chestLocation should be visible to the caller after EndInvoke. A hook that assigns chestLocation after calling orig should override it.